The data-layer tests cover only saving and finding a block, reopening a shared connection and `getNumber`. Two kinds of Data helpers that the forms rely on have no tests. The first writes cheque amounts in Indian words (lakh, crore, paise). The second is the set of key-press filters that decide which characters a text box accepts. A regression in either one would reach printed cheques or data entry without any test failing. I want tests that pin down both. I also want the per-class ceremony of taking the shared test database through a constructor removed, because each test only needs a fresh connection.

Today each test class in the "db" collection takes a `TestDatabase` in its constructor and keeps it, or a `Common` opened from it, in a field. The only thing any of them does with it is call `Open()`, and `Open()` just returns `new Common(DataAccess.DbType.Oledb)`. It touches no instance state. So I'll make `Open()` static and pull it in with `using static SocietyModule.Tests.TestDatabase`. The constructor and the field then drop out of the data-layer tests. `AccessEngineTests` and `FarmerTests` can initialise their `common` field inline, and `BagsAndBonusTests` can also lose its constructor. The classes keep `[Collection("db")]`, so the fixture still runs its setup. I'd rather keep that than switch to a plain helper class, because the collection is what orders the tests against the one shared database. `FarmerTests` still needs a parameterless constructor for its date and seed setup.

For amounts in words I'll use a theory over `Data.NumberToEnglish().changeCurrencyToWords`. The cases are chosen to hit the edges of the Indian grouping. Zero should give "Rupees Zero Only". 1250.75 covers thousands, hundreds, tens and a paise fraction joined by "and". 1523405 crosses a lakh and drops the tens digit in "Four Hundred Five". 20000000.5 is an exact two crore with empty lower groups, plus fifty paise. That last one also checks that a fraction of .5 is read as fifty paise, not five. I'm not sure how the converter rounds floating-point input, so I pick values that are exact or near-exact in a double and expect the wording a cheque should carry.

The key filters in `Data.NumChkClass` are static methods that take a `KeyPressEventArgs` and set `Handled` to refuse a key. One theory row per character can assert all five filters at once: `OnlyNumcheck`, `Numcheck`, `OnlyChar`, `OnlyCharAndNumcheck` and `OnlyCharAndNumcheckWithForwadSlash`. A small `Passes` helper builds the event, runs the filter and reports `!e.Handled`. The characters are chosen so each one separates the filters. A digit passes everything except `OnlyChar`. A letter passes `OnlyChar` and both char-and-number variants. A dot passes only `Numcheck`, the decimal one. A slash passes only the slash variant. Backspace has to pass all five, or users couldn't correct what they typed. That is the edge case most likely to regress.

Passing a method group as `Action<KeyPressEventArgs>` assumes these methods are static with exactly that single parameter. I still need to check their signatures, and the method names have to be spelled exactly as they are, `ForwadSlash` included. The test file needs `System` for `Action` and `System.Windows.Forms` for the event args. The other test files still call `db.Open()` in places, and each of those becomes a bare `Open()`.

Together the tests should pin down the exact wording, including "and" and "Only", for each magnitude band. They should also pin down the full accept/reject matrix for the five filters. Then any change to the wording or to a filter's character set shows up as a failing row.